Challenging a friend from the multiplayer friends screen does not work end to end. Alice picks Bob, confirms the challenge popup and plays her round, and her results screen says it is Bob's turn. Bob, however, is never told. When he opens the game he gets no "You have been challenged" prompt, and he cannot accept the round Alice set up. Friend challenges should reach the friend the same way other versus challenges do, so Bob can accept and play the same start list Alice played.

On the challenger's side the flow looks complete. StartFriendChallenge opens the friends list, ChallengePlayer on a friend button opens popupChallengeFriend with the friend's name, and OKClicked starts the round. After the tally, Menu_MultiplayerOnline shows "Bob TO PLAY". The gap is on the receiving side. The challenge record is probably written through UpdateGlobalData, which calls PlayFabClientAPI.UpdateUserPublisherData with no Permission. That likely leaves the data private to Alice, so Bob's client cannot read the challenge when it looks at her data. That would explain why nothing appears for him.

My fix is to mark that publisher data as UserDataPermission.Public when it is written. I prefer this to adding a separate channel for challenges. The other versus paths probably already expect the opponent to be able to read this data, and a separate channel would split how challenges are stored. The rest of the write stays the same: the same key, the same entries and the same success or failure callback. I still need to check whether other callers of UpdateGlobalData store anything that should not be public, and whether the test backend respects the permission setting.

The new test should cover the whole round trip. It builds two lobbies and makes the accounts friends by editing backend.json directly, because friends are held by the server. Alice challenges Bob and we assert the popup names "Bob". Alice plays a round and we check she sees "Bob TO PLAY". Bob then starts the game and should see "You have been challenged. Go there now?". Tapping through, he should see "Alice has challenged you!" and "Do you accept the challenge?". After accepting, his start list must equal the one Alice played.